When a new fixed asset is added, its suggested code comes from a counter that spans every item in zd_item, including items in other classes such as fertilizer. Asset codes therefore skip numbers. A new asset should get the next code within its own class.

The property that builds a blank record for the asset detail form fills itemCode from bll.GetMaxId(), formatted as "0000". That counter probably works over the whole zd_item table. It pays no attention to itemClassCode, so any other class sharing the table pushes the asset numbering forward. My plan is to query the class's highest code directly: max(cast(itemCode as int)) filtered by itemClassCode, with the class passed as a SqlParameter. I add one, treat a null result as 0 so the first asset of an empty class gets "0001", and keep the "0000" format. I am not changing GetMaxId, because other callers may rely on it as it is. One risk is the int cast. If any code in this class is not numeric, the query will fail, so the codes stored under the asset class still need to be checked.

The menu test should insert an item from a different class first, for example code C01 under class '01'. Doing so also checks that the filter keeps the cast away from that non-numeric code. After the delete, the count assertion should look only at the asset class, since the other item stays in the table.